The user and database preference services are bound in this Ninject module and again elsewhere, so two registrations can compete for the same interfaces. Each preference interface should be registered in exactly one place, so that resolution is unambiguous and there is one obvious spot to change.

Right now this module binds IUserPreferenceService and IDbPreferenceService with ToMethod to ProjectBase.CurrentInstance.AppData, which is read again on every request. SharedCsLibraryModule is meant to own these bindings. If both modules load into the same kernel, Ninject probably sees several bindings and either fails with an ambiguous activation or depends on load order. So I'm dropping the bindings here, along with the two private helper methods that only served them, and leaving a comment pointing to SharedCsLibraryModule. The UiThreadMarshaller and AttributeDecimalDigitsProvider bindings stay as they are.

I still have to confirm, in the other changed files, that SharedCsLibraryModule binds both interfaces. It should resolve to the current project's AppData the way the removed code did, and not capture one instance at load time. Otherwise switching projects would return stale preferences. A test should load the real set of modules and check that each interface resolves without error to the current project's AppData, including after the current project changes.